Automatic loop numbering refuses some loops that actually fit in the panel's 255-address space. When the last device on a loop would land exactly on address 255 (for example, 246 devices starting at 10), the tool warns that the address space of АШ{n}.1 or АШ{n}.2 is exceeded by 1 and leaves the loop unnumbered. When a loop really is too long, the reported excess is one too high. Both loops should accept any loop whose last address is at most 255, and the warning should report the true number of surplus devices.

After writing the ITVnumberingordeby xdata, the numbering routine checks loop 1 with closeBlockUGO.Count + startNumber1 > 255 and loop 2 with closeBlockUGO2.Count + startNumber2 > 255. If the check trips, it shows a warning with the excess and numbers nothing on that loop. Devices are probably given addresses from the start number upward, so the last one gets start plus count minus one. The check compares start plus count instead, one higher than the last address. A loop ending exactly at 255 is therefore refused, and the excess in the message is inflated by one. The comment above the check repeats the same arithmetic: 250 devices from 10 "gives 260" and an excess of 5. The true last address is 259 and the excess is 4.

The smallest correct fix is to subtract one in the condition so it tests the last address itself. The same expression goes into the interpolated message, so the text and the decision cannot drift apart. I change both loops the same way, because each loop is still checked on its own. I also rewrite the comment so it describes the last address and gives the corrected example. I could compare against 256 instead, but that hides the meaning. Writing out "start + count − 1" reads as "last address".

For the edge cases: starting at 1 with 255 devices must now number. Starting at 10 with 246 devices must number, and with 247 it must be refused with an excess of 1. Tests should pin down exactly that boundary for both loops, check the excess figure in the warning, and check that refusing one loop still lets the other be numbered.